This battery-parameter mapping no longer builds against the current shared types. The VersionTriplet constructor now uses different parameter names, and the named arguments used here no longer match them. A related enum rename affects sorting code elsewhere in the same way. The goal is for the project to compile again while the hardware and firmware version ranges built from a battery table entry keep exactly the same values.

The factory that builds BatteryParameters from a battery table entry creates four VersionTriplet values, all with named arguments. The two hardware triplets use BlueEvo as the major part, hwTypeId as the minor part, and int.CreateChecked of HwIterationMin or HwIterationMax as the patch. The two firmware triplets take MajorMin/MinorMin/PatchMin and MajorMax/MinorMax/PatchMax, each converted with int.CreateChecked. These calls name the arguments Major, Minor and Patch. VersionTriplet's constructor parameters are probably now the lowercase major, minor and patch, so the compiler rejects the old names. The fix is to rename the named arguments only. Every value expression and every argument position stays as it is.

I am keeping the named arguments rather than switching to positional ones. They stop the major, minor and patch slots from being swapped silently, and that risk is real here because all three are ints. Nothing else in the method needs to change. The BatteryParameters argument names such as HardwareversionMin stay as they are, and the UpdatePriority switch with its fallback for unknown priorities is untouched. int.CreateChecked still throws if a value does not fit in an int. Other callers of VersionTriplet in the project probably need the same rename, so I should search for them, along with any remaining uses of SortType.Descending, which is now SortType.DESC. A test should build a battery table entry with a distinct value in each field and check that every triplet lands in the right major, minor and patch slot, for both the min and max bounds.